The notice list code no longer builds against the current NHibernate and collections libraries. The three native-SQL notice queries use a query overload that takes an alias and an entity type, and that overload is gone. The reader copy for system messages expects the old non-generic set type, while a notice's readers are now a typed set of users. Also, the system message sent when a notice is published puts the sender object itself into its text, not the sender's name. The notice features should compile and work again, and the message should name the sender.

Right now the listing methods build a raw SQL string and call session.CreateSQLQuery with the SQL, the alias "obj" and typeof(Msg_TZ), expecting rows to come back as Msg_TZ entities. That overload is not available in the NHibernate version the project now targets. The supported way is to create the SQL query and then register the entity under the same alias with AddEntity("obj", typeof(Msg_TZ)). The alias must stay "obj" because the SQL text probably refers to it in its select placeholders. I will change all three call sites the same way. The parameter binding that follows, SetString for p_userid and, in one method, p_bt with surrounding percent signs, does not need to change because AddEntity returns an ISQLQuery, which is still an IQuery.

addXTXXReaders stores tz.Readers in an Iesi.Collections.ISet. Readers is now a generic set of Msg_XXYH, so the local variable becomes ISet<Msg_XXYH>. The loop already treats each item as a Msg_XXYH and looks it up by UserId, so it stays as it is. In the system-message builder, msg.Sender is now a user entity, not a string. Passing it to string.Format puts the object's ToString result into the content, which is probably just the type name. Passing msg.Sender.UserName instead puts the readable name into KindDescription's second placeholder. If a notice is published with no sender, this throws. I should check whether Publish can ever be reached with a null sender.

Tests should cover the three queries. GetList should order by modified time, newest first. GetGLList should return a notice to its sender or its auditor but not to a plain reader. The title filter should match a substring. A published notice's readers should come back intact. If the message text is easy to reach, a test should also check that it contains the sender's UserName.